Clicking repeatedly to cycle through overlapping entities misbehaves once some entities in the selection queue are no longer live. The cycle may fail to restart or flip direction, and a removed entity can be handed back as the pick. Cycling should cover only live entities and return the nearest live one, or null when none remain.

Right now ChooseSelectedEntity uses Count in two places. It checks SelectionsUsed.Count against Count to restart the cycle and flip FirstSelection. It checks testItem against Count to detect a full pass with nothing new. At the end it returns LastEntity. Count probably counts every slot in the queue, while Items yields only live entities. If so, the two numbers drift apart once something is removed. SelectionsUsed may never reach Count, so the restart never fires. The full-pass check can miss for the same reason. LastEntity can also be a stale object.

I'll take Items.Count() once at the top of the method and use that local for both checks, so one call works from one snapshot. I'll return Items.FirstOrDefault(), which after Sort should be the nearest live entity, or null. I'd rather not change Count itself, because other callers probably depend on it; that still needs a look. The sibling class with the same method needs the identical fix. A test should remove an entity from the queue, then click through it. It should check that the cycle restarts, that FirstSelection flips, that no removed entity is returned, and that the result is null when nothing is live.